ScriptLane fetches its line renderer in a roundabout way, by getting a generic Renderer and casting it to LineRenderer, and it also has a redundant int cast when indexing lineOffsetX. I'd like the component looked up directly by its real type so the code is clearer and a missing LineRenderer fails plainly instead of through an as-cast.

Right now Awake sets the vertex count, and the sine-shaping loop sets each vertex position, by calling GetComponent<Renderer>() and casting the result with as to LineRenderer. That pattern probably dates from the old renderer shortcut property. It works only because the renderer on this object happens to be a LineRenderer. If some other Renderer came back, the as-cast would quietly produce null and the failure would show up at once as a null dereference in the same statement. Asking for GetComponent<LineRenderer>() says what the script actually needs. The width calculation also casts vertexCount to int before indexing lineOffsetX, which is redundant if vertexCount is already an integer. I still need to confirm that field's declared type before dropping the cast.

I am leaving the behaviour alone. SetVertexCount stays as it is, as do the per-iteration GetComponent call and the sine math. Caching the component would be a separate cleanup. A quick check should confirm the lane still gets vertexCount points, and that the first and last vertices sit at y = 0 with the middle vertices bowed.